When a driver signs in and the gateway asks for a password renewal, closing and reopening the app skips that request. The driver lands on the "Bonjour" welcome screen with an old password. The renewal form should come back at every start until the password is changed. Once it is changed, a restart should greet the driver normally.

On appearing, the page returns early if StackLayoutRenew is already visible. Otherwise, for an already-connected user, it calls WelcomeAsync directly. Only the sign-in path checks App.AuthUser.CheckIfRenewPassword() before showing the renewal form. A fresh start with a saved session never asks that question, so the pending renewal gets lost. I'll pull the check-then-welcome step out of the sign-in handler into one RenewOrWelcomeAsync and call it from both the sign-in path and the connected-user path. Adding a separate check only on startup would duplicate the logic.

The shared helper must also hide FrameBienvenue, not just StackLayoutLogin. The welcome frame may be visible on restart, and "Bonjour" must not sit next to the renewal prompt. The test should sign in, close the phone, and reopen it on the same data. It should then expect the renewal prompt and no "Bonjour". After a successful change, another reopen should show "Bonjour Hugo Lambert". That last step depends on CheckIfRenewPassword returning false once the change is saved, which I should check.